The game's data tables load wrong, or fail to load, on machines whose regional settings use a comma as the decimal mark. Float columns such as max health, speed, radius, length, fire height and the melee values are written with decimal points. Parsing them with the player's locale either rejects them or reads different numbers. Table values need to load identically whatever the system culture is, so gameplay stats don't depend on the player's locale.

This loader splits each line into tokens and reads the fields in order. It resolves the name and description IDs through TextDataManager, then reads nine float columns in turn: mMaxHealth, mSpeed, mRadius, mLength, mFireHeight, mMeleeCooldown, mMeleeRange, mMeleeCastTime and mMeleeDamage. Each uses float.Parse with no format provider, so it follows the current thread culture. Under a culture like de-DE, "1.5" either throws or gets read with the dot taken as a group separator. The table files are authored with decimal points, so the culture is the wrong thing to depend on.

The smallest fix is to pass CultureInfo.InvariantCulture at every float.Parse call. I could instead set the thread culture once at startup. That hides the dependency, though, and would change how everything else formats and parses text. The same pattern shows up in the other table loaders, and I'm fixing them the same way so no loader stays culture-sensitive. The integer parses (uint for the IDs) don't involve a decimal mark, so I'm leaving them as they are. The token order and idx advancement don't change, and mModel is still read as a raw string. A test should run the loader under a comma-decimal culture and check that a value like "1.5" comes back as exactly 1.5 for each float field.